The Word filter names the same entity and token kinds differently from file to file: stand-alone, self-closing, empty, isolated; start versus start tag; content versus element. This makes routes hard to read and easy to get wrong. All of them should use one consistent set of names.

This writer route turns a placeholder entity into a self-closing element. If the entity is not already that kind, it sets the type to `EntityType.StandAlone` and inserts a "/" token of `TokenType.Character` just before the last token, which is the closing bracket. Elsewhere the same idea appears as `SelfClosing`, `Empty`, `IsolatedTag` and `Standalone`, next to `Start`/`StartTag`, `End`/`Closing`/`EndTag` and `Content`/`Element`. I am settling on `StartTag`, `EndTag`, `EmptyTag` and `Text`, with `TokenType.TextToken` for the inserted slash. I am renaming, not adding aliases, because aliases would keep the confusion. The enum definitions and every other reference across the filter probably still need a look so that nothing keeps an old name.

The logic itself stays as it is. An entity that is already `EmptyTag` is left alone, so it never gets a second slash. The insert assumes the entity has at least one token. A test should check three things. A start-tag entity comes out as `EmptyTag` with a `TextToken` "/" just before its last token. An entity that is already `EmptyTag` is unchanged. An entity the target content service refuses is still left unhandled.